When the stochastic UTA routines set up the simplex solver, the global preference threshold never reaches it. At every solver setup, TotalGamma is assigned GlobalPreferenceThreshold and then immediately overwritten with CriteriaPreferenceThreshold. The solver therefore runs with the criteria threshold in place of the global one, and the criteria threshold never reaches its intended parameter. Each threshold should reach the solver as its own parameter, so the user's settings for both thresholds actually shape the results.

Every place that builds or reuses a ClassSimplexSolver follows the same pattern. It assigns GlobalPreferenceThreshold to TotalGamma and on the very next line assigns CriteriaPreferenceThreshold to TotalGamma again. The first assignment is dead. The solver's TotalGamma ends up holding the criteria threshold, and the solver's separate criteria threshold, criteriaGamma, is never set from the user's value. Some of these spots even carry comments that describe the overwrite as if it were expected. This looks like a copy-paste slip where the second line kept the wrong target.

The fix is to point the second assignment at criteriaGamma and leave TotalGamma holding GlobalPreferenceThreshold. I am not removing either assignment or folding the two thresholds into one, because the solver has distinct fields for them and they constrain different things. The pattern repeats in several methods here and in two other files, including a path where the solver is reused across solves. Every copy has to change, or results will depend on which routine ran. The comments that describe the overwrite are now false, so they go. The comment about re-calling setters on a reused solver stays, because it still holds.

I still need to check how criteriaGamma defaults when it is not set, since until now it has probably run at that default. Results will shift once the real criteria threshold reaches the solver. A test should set two clearly different threshold values and assert that the solver sees GlobalPreferenceThreshold as TotalGamma and CriteriaPreferenceThreshold as criteriaGamma on each code path.